Once a run of the single-shot executor has ended through a restart, calling Start again does not give a clean second run. It should begin again at the machine's start activity, with no leftover shutdown or completion reason, and end with its own reason. Without that, one executor cannot be reused across restarts.

Today Start only resets the activity trace builder and calls InternalStartActivity. It leaves _currentActivityMetaData where the previous run left it, probably on the shutdown activity. It also leaves _terminating set from the restart and keeps ExecutionDone at the old value. A second Start therefore probably resumes from the wrong place, still behaves as if it were shutting down, and reports a stale reason. I want Start to reset all three: the current activity goes back to _stateMachine.StartActivity, _terminating goes to false, and ExecutionDone goes to None, before the trace reset.

There is a related hazard. StartActivityExecution runs CurrentActivity on the new thread, but CurrentActivity can change before that thread gets to it. So I will pass the activity the thread was created for through a lambda and run that one.

The test builds a Wait activity whose OnCancel leads to Next, then Next on to Stop, with Stop as both final and shutdown activity. It restarts while Wait runs and expects ExecutionDone.Restart. It then starts again and expects ExecutionDone.SingleShot. The full run order should be Wait, Stop, Wait, Next, Stop. The second Wait continues by its cancel transition because that activity was terminated once before.